The walker code resolves an animation name to a clip in two places: once when playing an animation and once in the state method that cross-fades to `stateAnimation`. Each place has its own copy of the same loop and matching rule, which is a case-insensitive exact name or a name containing the separator-wrapped token. The two copies can drift apart. I want a single lookup that both paths use, so that name matching stays the same everywhere, with no change in behaviour.

Right now `PlayAnimation` loops over `Animation` and picks the first `AnimationState` whose lowercased name equals the lowercased requested name, or contains `SEPARATOR + name + SEPARATOR`. The cross-fade method further down repeats that loop almost word for word. The only difference is that it keeps `state.name` in a string, checks it for null, and then passes it to `Animation.CrossFade(clipName, 0.3f)`. A comment there even says it "Looks up stateAnimation with the same exact or separator match as PlayAnimation", so the two copies are only kept in sync by hand. I'll add one private helper that takes the requested name and returns the matching `AnimationState`, or null if nothing matches. Both call sites will use it. The cross-fade path will then use `anim.name` in place of the separate string.

I'm returning the state rather than the name because `PlayAnimation` needs the state object itself, while the cross-fade only needs its name, which the state already carries. Behaviour should stay exactly the same. The first match still wins, since the helper returns early in iteration order. A missing clip still returns null, so both existing "can't find" branches keep working. Both callers already check `Animation == null` before the lookup, so the helper can iterate without checking it again. A test should cover an exact match with different letter case, a separator match such as "walk" finding "man__walk__01", and a name with no match producing the warning in both paths.